When an invoice row whose quantity or bonus is above 100, or whose price is above 1000, is opened for editing, the entry shows the capped stepper value instead of the row's real value. The edit screen should show exactly what the row holds, so saving without changes keeps it.

Right now the edit page first writes the row's quantity into the qty entry and then sets stepper.Value by parsing that text back. Setting a stepper fires its ValueChanged handler, which rewrites the entry from the stepper's value. The stepper clamps to its XAML range: 0–100 for quantity and bonus, 0–1000 for price. So any value above the maximum is overwritten in the entry by the limit. Bonus and price follow the same pattern with stepper2 and stepper3.

The fix I want is to reverse the order. I set each stepper first, straight from item.Qty, item.Bonus and item.Price, and write the entry text afterwards. The entry then keeps the row's own value. I also stop the round trip through double.Parse, since the item already holds the number.

Widening the XAML ranges would only move the cap, so I'm not doing that. After this change the stepper itself still holds the clamped value, so a tap on it starts from the limit. For the test, I'd open a row with a quantity above 100 and a price above 1000 and check that both entries show those values.